Two faults in the background process's device handling need fixing. First, updating a device's metadata has no lasting effect. Afterwards the process still reports the old metadata for that pid, and it rebuilds the device's communication from the old data, not the new. Second, a connection-status callback for a pid the process does not know can stop the callback loop. Every later device report is then ignored, including DPI changes. The process must store and use new metadata, and one bad callback must never stop the handling of the ones after it.

Today `UpdateDeviceMetadata` stops the pid's effects, uninitializes its communication and then initializes it again. It never puts `newMetadata` anywhere, so `_knownDevices` still holds the old container. `InitializeDeviceCommunication` and `GetMetadataForDevicePid` probably both look the pid up there, so the update changes nothing. I want the new container to take the old one's place between teardown and rebuild, so the rebuild reads it. `_knownDevices` is a `ConcurrentBag`, which has no way to remove a specific item. The simplest correct step is to build a new bag under `_knownDevicesLock` from every entry whose PID differs, with `newMetadata` appended. That also covers a pid that was not known before, since it is simply added. The doc comment on the method should then state the order: stop, tear down, store, rebuild.

The second fault is in the loop that reads `_deviceCallbackChannel`. Each command is awaited directly inside the `await foreach`. If `OnWirelessDeviceConnected` or a SignalR send throws, which probably happens for an unknown pid, the exception leaves the loop and nothing further is read. I could add a check for unknown pids at the top, but that only covers one cause. I would rather wrap the handling of each command in a try, so any failure for one command is caught and logged, and the loop moves on to the next. The connection, battery and remaining branches keep their current logic and only move inside that block.

The test host writes to the channel through `ICommandChannelWriter<DeviceStatusChangedEvent>`. The test file needs usings for the callback events, the metadata types and the messaging channels.

The first test should push a Connected `DeviceStatusChangedEvent` for pid "ffff" straight into that writer. It then sends a normal report for 3a56 setting DPI level 2, and asserts that the status client still receives a DPI message with level 2. The second test should read the known device resources, take the entry for 3a56 and pass it to `UpdateDeviceMetadata`. It then asserts that `GetMetadataForDevicePid("3a56")` returns that exact instance. Finally it checks that the firmware version endpoint still answers "100", which shows the device works over the rebuilt communication.